Relog registration should send the account service's ID as LoginID when the login method is the account service. Today the special case keys on the old "ZenraRix" name and reads a ZenraRix field, so accounts using "DalvevanID" may send the wrong LoginID. That breaks re-login for those users.

Right now the registration document is built from RelogData. Avatar head and body come from selectedHair and selectedClothes, while LoginMethod and SessionID are copied straight in from RelogData. LoginID is the one field that depends on the method. When LoginMethod equals "ZenraRix" it takes RelogData.ZenraRix, and every other method takes RelogData.LoginID. The login method is now identified as "DalvevanID", and the relog data probably carries a DalvevanID field. With the old check, a "DalvevanID" login drops into the else branch and sends the stored e-mail, which is the wrong ID for that service.

I'll rename the comparison string and the field read together. Adding a second branch that keeps "ZenraRix" would leave a dead path, and the rest of the code seems to have moved to the new name. The comment also needs to say which ID is sent and why. Callers and the RelogData definition still need a check to make sure they use "DalvevanID" consistently. A test should confirm that a "DalvevanID" method yields LoginID equal to RelogData.DalvevanID, and that other methods still send RelogData.LoginID.